When a customer leaves unserved, or is still waiting when the seats are cleared, their owed drinks stay in that seat's request. An order that leaves drink slots untouched then makes the next customer there demand drinks they never ordered. Owed drinks should leave with the customer.

The seat's Customer keeps one _request object across customers. When patience runs out, the code sets _isWaiting to false, hides the image, plays the leave sound and raises CustomerEndRequestMethod with UNSERVED. The clearing routine resets the coin and hides the image. Neither touches _drinkItem, _drinkItem2 or _drinkItem3. An order such as the tutorial one probably sets no drinks, so the previous customer's values stay in those slots. The new customer then can't be satisfied with just the bowl they asked for.

I'll add a small helper that sets all three drink slots to FOOD_TYPE.NONE. I'll call it from the clearing path and just before the UNSERVED event fires. The event goes last so any listener already sees a clean request. I'm not clearing on a successful serve, since that flow probably consumes the drinks already, though it still needs a look. A test should put a stray drink on seat 0, let that customer time out, give the next customer the tutorial order, and check that a bowl with its topping alone earns the coin.